The sled hauling test that checks walk speed, stamina drain and status icon on frozen ground, wood, snow and plain ground compares everything as one tuple through a custom tolerance comparer. When one of the values is off, the failure only reports that two tuples differ. It does not say which field missed or by how much. That makes regressions in the surface tuning slow to diagnose. The assertions should report each of the three values on its own, keep the same expected numbers and tolerances, and drop the extra comparer class from the test file.

Right now each surface case in the hauling test calls `On(...)` to get a `(Walk, Drain, Icon)` tuple. It then asserts it against an expected tuple with `Assert.Equal` and a private `Tolerance` class that implements `IEqualityComparer<(float, float, string)>`. That comparer accepts walk within 0.01, drain within 0.2 and an exact icon match. Its `GetHashCode` always returns 0, which works but is a smell. The real problem is the failure output. xUnit only knows the comparer said "not equal", so it prints both tuples and leaves me to work out which element broke the tolerance.

I'm replacing the comparer with a small local function, `Check`, that takes the observed tuple plus the expected walk, drain and icon. It asserts each one separately. Walk uses `Assert.Equal` with a precision of 2, drain uses `Assert.InRange` with drain ± 0.2f, and icon uses a plain string `Assert.Equal`. I could keep the comparer and only improve its message, but a comparer cannot name the failing field. Separate assertions do that for free, and the class disappears. Putting the helper inside the test method, next to the existing local `On`, keeps it scoped to the one test that uses it.

The tolerances shift slightly at the edges. `Assert.Equal` with precision 2 rounds both values to two decimals before comparing. That is not identical to `Abs(diff) < 0.01`, but for expected values like 3.6, 4 and 3.2 it is close enough. `InRange` is inclusive, so a drain exactly 0.2 off now passes where the strict `<` used to reject it. That is a negligible loosening and I accept it. I also drop the intermediate locals (`frozen`, `wood`, `snow`, `ground`) and pass each `On(...)` result straight into `Check`. The `floor` setup with its `WearNTear` wood material stays as it is.

The test should still pin the same expectations. Frozen ground and wood give walk 3.6, drain 10 and icons "Frozen ground" and "Wood". Mountain snow gives 4, 10 and "Snow". Meadows ground gives 3.2, 15 and "Ground". Nothing outside this test uses `Tolerance` as far as I know, but I should search the project before deleting it.